The game scripts that build SQL strings each carry their own small helper for doubling single quotes in values, and the helper goes by a different name almost everywhere: one script calls it Esc, several call it Escape, and the raid menu calls it SqlText. Anyone reading or copying query code has to check each time what the local helper is and whether it does the same thing. I want every script to use one clear, shared name for this helper, with no change to the queries it produces. That keeps the quoting convention obvious and easy to follow.

In the gun-swap script, the handler strips the "Lvl " prefix from the chosen level and then runs four statements to exchange guns between two owners. When mygunowner is "Player", it updates the Player row, updates the People row for the other owner, and reassigns the two Guns rows. In the other case it updates both People rows and reassigns the Guns rows the same way. Each interpolated value goes through a private static helper named Esc. Esc returns null for null and otherwise replaces every "'" with "''".

Nothing here is broken. The trouble is the name. Esc says little about what it escapes or for what. The same job is done in other scripts under other names. GunsTimer, DaysTimer and DataLoad each have a static Escape with the same null check and Replace. RaidMenu has SqlText. Three names for one idea make a reader stop at each call site and check the local definition before trusting the query.

I will give all of them one descriptive name, EscapeSql, and keep each helper private or static inside its own class as it is now. A single shared static utility class would be tidier in principle, but it changes visibility and adds a new dependency between scripts. It also touches more than a rename should, and it would make me reconcile any small differences between the copies. RaidMenu's SqlText returns null early on null input, but I still need to read the rest of its body to confirm it only doubles quotes before I put it under the same name. A pure rename keeps every generated SQL string byte-for-byte the same. That is the property I care about here. Pulling the helpers together can come later as a separate step.

The edge cases stay the same because the method bodies do not change. Null still passes through as null, so the concatenation behaves as before. Names or gun values with apostrophes still come out doubled. The Player branch in this script still runs its Player update unfiltered, exactly as it does now. I am not touching statement structure, the ORDER BY Gun ASC LIMIT 1 subselect, or the ReloadPeople and ReloadPlayer calls.

The rename has to cover every call site in each file along with the declaration. A missed call would simply fail to compile, so the compiler will catch gaps. Besides this script, that means GunsTimer's level-up queries and DaysTimer's death cleanup, name-uniqueness loop and insert statements. It also means DataLoad's raid check, WriteRes and LoadPeople, and RaidMenu's Raidpeople insert and its raid-start loop. Other scripts probably carry their own copies under yet other names, and I still need to search the project for the remaining variants so nothing keeps an old name.

There is little new logic to test. A useful check is that the strings passed to sql.NonQuery and sql.Query come out identical before and after for the same inputs. In particular, swapping a gun with a survivor whose name contains an apostrophe should still update the right People and Guns rows in both branches. A null value should also still produce the same output as before. A build with no unresolved references to Esc, Escape or SqlText confirms the rename is complete.